The fusion event tests handle the dialogs they open with a private timer helper that waits a fixed 200 ms and then grabs whatever form was opened last. If a dialog is slow to appear, the test inspects and closes the wrong window. A failed check inside the dialog is raised from the timer rather than from the test. Other test classes solve the same problem in their own slightly different ways. I want these tests to wait for the dialog of the expected type, report failures as ordinary test failures, and share one way of doing this with the rest of the suite.

Today `WhenShown` starts a 200 ms timer and stops it on the first tick. It then takes `Application.OpenForms(Count - 1)`, runs the look on it and closes it. Nothing checks that this form is modal or of the expected type. If the evaluator or counters dialog is not up yet, the look runs on `frm` itself, or on some other form, and then closes it. An exception from the look escapes inside the timer's Tick handler, so the test does not report it as an assertion failure. The counters case nests a second `WhenShown` inside the first and relies on the same timing to catch the events dialog. It also reaches `Label35`'s protected `OnClick` through inline reflection.

The shared module now provides `WithDialog(Of T)`, `Click` and `Open`. The I2C, key fob and IO sensor tests are moving to them. I'll use those here instead of patching the local helper. `WithDialog` polls every 100 ms until it finds an open form of type T that is modal. Only then does it stop polling and run the look. It captures any exception and rethrows it after `show` returns, and it closes the dialog only if the look has left `DialogResult` at None. The nesting still works. The outer poll is already stopped when the inner `WithDialog` runs `Click(counters.Label35)`, and the inner poll looks only for a modal `frmFusionCounterEvents`. The typed look also removes the `DirectCast` to `frmFusionCounters`.

The hand-written `DoEvents` loop waits up to three seconds for `TextBox1` to read "5". I'll replace it with a `Pump` call that takes a condition and 3000 ms. I still need to confirm that such a helper exists with that signature or add it. After that, `WhenShown` can go. The tests should still pin down three things: the evaluator dialog gets the same `NCDComponent1`, the events dialog gets the same `ALDAVOComponent1`, and the B0L, B1L, B2L and B7L labels read 1, 0, 1, 0.